Fragments that read a wrapped model from their arguments only work when the sender is one particular page, because each reader casts to its own page's wrapper type. A wrapper built by any other page breaks the read. Any page should be able to send the model to any reader, and the reader should always get it back.

This fragment reads its argument under Class.SimpleName and casts it to FragmentBase<Strategy_Index_Page.Model>.SerializableModel<TypeConditionListApp>. That wrapper is nested inside a generic class, so every FragmentBase<TModel> has its own distinct SerializableModel<T>. The cast works only when the sender is Strategy_Index_Page. A wrapper built inside any other FragmentBase subclass fails the cast even though it holds the same payload. The other readers (map, push card, Raiders, the medal dialog, User_Tips) have the same tie to one page's Model.

I will not make each reader guess the sender's page. Instead I make the nested SerializableModel<T> derive from a single non-generic-outer type, PublicFragmentSerializableMode.SerializableModel<T>, which owns Model. Readers then cast to that shared base, and every sender's wrapper satisfies the cast. Senders keep constructing the nested wrapper. The serializable.IsNull() branch still yields null. A test should pass a wrapper built in a different FragmentBase subclass and check that Model comes back.